The bank-transfer and Cashfree payment requests still read the session through `SessionInfo.Data` and build their URLs from `InitializePlayTube.ApiEndpoints`. The rest of the request layer is moving to the PlayTubeTv session holder (`SessionInfo.Js`) and the top-level `InitializePlayTube.WebsiteUrl`. The two paths are also inconsistent today: the bank-transfer "wallet" route and the Cashfree "post" route go to `BaseUrl`, while their sibling routes go to `WebsiteUrl`. These calls should read the same session and post every route to one website URL, like the other request files do.

Right now both payment methods follow the same guard pattern. They check `SessionHelper.BillingState.IsLicensed`, then check that `GetAccessToken(SessionInfo.Data)` is non-empty, and only then build the form. The Cashfree form also sends `GetUserKey(SessionInfo.Data)` as the "key" field. The URL comes from a switch on `Environment`. For bank transfer, "post" and the default case use `ApiEndpoints.WebsiteUrl`, but "wallet" uses `ApiEndpoints.BaseUrl`. For Cashfree it is reversed: "wallet" and the default case use `WebsiteUrl`, while "post" uses `BaseUrl`. The existing comment above the Cashfree switch already points out this split.

The need comes from the wider move. The other request files are switching from `SessionInfo.Data` (and, in places, `SessionInfo.Instance` or `InitializePlayTube.PicturePath`) to `SessionInfo.Js`, and they are pulling in the `PlayTubeTv` namespaces. This file has to follow, or it reads a different session object from the rest of the layer. It would probably also stop compiling once the old member goes away. For the same reason, the `ApiEndpoints` grouping gives way to `InitializePlayTube.WebsiteUrl` directly.

I could keep the `BaseUrl`/`WebsiteUrl` split by mapping it onto whatever replaces `BaseUrl`. I'd rather not. The comment suggests the split was already seen as odd, and the sibling routes for the same endpoints all use the website host. So I will send all six routes to `InitializePlayTube.WebsiteUrl`. This is a real behaviour change for two cases: bank-transfer "wallet" and Cashfree "post" now hit the website host. I want that stated clearly rather than hidden inside a rename. The Cashfree comment about `BaseUrl` will be stale afterwards and needs a look or a rewrite. I also have to add `using PlayTubeTv;` and `using PlayTubeTv.Helpers.Utils;` so that `SessionInfo` and the new members resolve. I should check there is no name clash with the existing `PlayTubeClient` usings.

For edge cases, the guards stay in the same order and still throw the same `BinaryD` messages, so callers see no difference when the token is missing. The "post" routes still end with an empty `post_id=` query value, exactly as before; I am not touching that here. The bank-transfer POST still goes through `RetryAsync` with a count of 4, and the Cashfree POST to the Environment-based URL still goes through `RetryAsync` on the shared client with a count of 4. The empty-`SecretKey` check in the Cashfree path is also unchanged. If `WebsiteUrl` lacks a trailing slash, concatenating it with "/aj/payment/..." gives a clean path. If it has one, the path gets a double slash, so its format is worth confirming.

Other call sites need the same treatment. The video list and playlist request files, the activity requests and any remaining payment helpers must all use `SessionInfo.Js`. Any other remaining `ApiEndpoints.BaseUrl` users should be checked so that nothing still depends on the old grouping.

A test should pin down the URL each `Environment` value produces for both payment methods. That means "post", "wallet" and the default case all starting with `InitializePlayTube.WebsiteUrl` and carrying the correct path and query. It should also check that an empty access token read from `SessionInfo.Js` still throws before any request is sent, and that the Cashfree "key" field is filled from `GetUserKey(SessionInfo.Js)`.